When the schema upgrade script fails partway, for example because a table already exists with a conflicting shape, UpgradeDatabase still runs the data steps, writes the current version into SystemConfig and returns true. The database then claims to be current while its schema is incomplete, and later calls never try the migration again. Failures while reading the stored version are also hidden and treated as "no version". A failed script should make the upgrade return false and record no version, so that the next call, once the cause is fixed, reruns the whole migration and reaches 1.0.9.

Today the empty-version branch of UpgradeDatabase calls ExecutingSQL with the upgrade2010 script and ignores the bool it returns. It then runs RefreshContents, RefreshFeaturepartition, RefreshUsers and the other data steps, and inserts the version row last. The comment on that branch promises that an interrupted run is retried from the start. That holds only when something throws. A script that fails quietly, with ExecutingSQL returning false, falls through to the version write, and from then on the switch takes the CODE_DB_VERSION case and does nothing. The 1.0.5 and 1.0.7 cases have the same gap.

The fix is to return false as soon as ExecutingSQL reports failure, in both places, before any data step or version write runs. I could instead make ExecutingSQL throw and let the outer catch turn that into false. But other callers probably depend on its bool contract, and an early return keeps the "version row last" ordering meaningful without changing that helper. The doc comment also needs updating, because it currently says false comes only from an escaped exception.

Reading the version has a related problem. The try/catch swallows every exception, so a real database error is indistinguishable from a fresh database, and the full migration runs on top of an existing schema. The common case of a missing DBVersion row works only by accident: ExecuteScalar returns null, ToString throws, and the catch leaves vesion empty. I will use Convert.ToString, which gives an empty string for null, so that case no longer depends on an exception. In the catch I will rethrow unless sysobjects shows that the SystemConfig table does not exist. A missing table and a missing row both still mean "oldest schema". Anything else escapes to the outer handler and ends the upgrade with false. To make this work, the helper instance has to move outside the try so the catch can use it.

For the test, I start from a fresh database, clear SystemConfig so the empty branch runs, drop ROLEADMIN and recreate it with only a ROLEID column. The script then fails against a table that already exists in the wrong shape. The test asserts that UpgradeDatabase returns false and that Version() is null, meaning no version row was written. It then drops the bad table, calls UpgradeDatabase again, and asserts true and "1.0.9". That pins down both halves of the contract: nothing is recorded on failure, and a later run starts over and completes.

While I'm in the existing full-migration test, I'll widen the fixture so the data steps see less convenient data. I'll add a user carol whose Role is null, so RefreshUsers has to handle a null role. I'll also move the score feature's partitions to 0–20 and 20–40, instead of ranges inside 0–1. The max-minimum assertion changes to expect a value above 20, and the point feature's 0.5 partition stays as it is.

Edge cases I want to keep in mind: a version newer than CODE_DB_VERSION still falls through and returns true, and I'm not changing that here. The Refresh steps' own bool results are still ignored, which the updated comment states plainly. It still needs a look whether any caller treats a false return as fatal, now that a failed script no longer reports success.